The JobStandardField enumeration carries a long tail of alias members, such as Status, Id, Version and StartTime, that duplicate the canonical names. Callers mix the two forms, so one field goes by several names. The aliases should go, and every caller should use the single canonical name.

In this file, a group-by validation rejects any JobStandardField that is not in an allowed set, and it throws ErrorInvalidJobStandardField otherwise. The last entry in that set is written as JobStandardField.Status, which is one of the alias members mapped to JobStatusField. Once the aliases are dropped from the enum, that reference no longer compiles. I switch it to JobStatusField. Because the alias held the same underlying value, the set of accepted fields stays the same.

The same rename has to reach every place that uses an alias. That includes the dashboard switch over header fields, which uses CaseReference, Creator and SlaStatus, and the SQL generator, which uses StartTime, ID and Version. JobCriteriaStatus.All also moves to JobCriteriaAllLiveAndFinished. Any remaining alias use in files I haven't updated yet will show up as a build error. Removing the aliases also means that serialized names such as "Status" no longer parse. I'll check for persisted or wire usage, probably none, since the aliases carry no EnumMember attribute. A test should pin down that grouping by JobStatusField is still accepted and that a field outside the set still raises ErrorInvalidJobStandardField.